The direct debit page still registers itself under an older page route name. After the envelope is created, it sends the user to the standalone DocuSign step. The route names have been consolidated across the portal. The page should use the current route for itself and send users to the progress page after the envelope step, the way other form pages now do.

Right now the DirectDebit page's OnInitialized dispatches SetPageRouteAction with PageRoutes.DirectDebit_Revised. After CreateEnvelope succeeds, it calls PageRouteTabChanged(PageRoutes.DocuSign). The route names are being renamed across the portal: BankruptcyForm moves to PageRoutes.BankruptcyForm, and Progress moves to PageRoutes.Progress. The old DirectDebit_Revised and DocuSign values probably no longer exist or no longer fit, so this page needs to register as PageRoutes.DirectDebitDetails. The bankruptcy form now lands on Progress after submission instead of a thank-you page, so I'll send the user to Progress after the envelope here as well, and not to a separate signing tab.

The page still makes no POST on the next page, so no OnNextTab is needed. The else branch stays as it is. I still need to check that DirectDebitDetails and Progress exist in PageRoutes and that nothing else references the old names. A test should check two things: that initialization dispatches DirectDebitDetails, and that a successful envelope creation navigates to Progress.